Pressing W at a door or at the level goal sometimes does nothing. The key is only noticed on a frame when physics also reports the player overlapping the trigger, and a key-down lasts only one frame. Standing at a door or goal and pressing W should always start the entry. A second W press at the goal should not finish the level twice. The tests should press the key and let the game run, not fake physics callbacks.

Right now DoorWay and GoalDoorWay check Input.GetKeyDown(KeyCode.W) inside OnTriggerStay2D. That callback runs on the physics step, but GetKeyDown is true for one rendered frame only, so the press is lost whenever those two do not line up. The fix in the behaviours is to poll W in Update and rely on the playerCanEnter flag, which the enter and exit trigger handlers already keep up to date. The goal also needs to set player.enteringDoor itself so that repeated presses cannot start FinishLevel a second time. That changes how the tests have to drive things. PressW in JobTests currently sends OnTriggerStay2D to a named object. That no longer does anything, so the helper drops its door argument, presses W, and plays 0.1 s so that Update gets a frame.

Edge cases the tests must pin down: after OnTriggerExit2D, a W press must not set enteringDoor; a second W during a door teleport yields a single animator trigger and a single scene-controller trigger; at the goal, a second W still leaves only "LevelFinished" until the EnterDoor follows. Because PressW now advances time by 0.1 s, the goal test shortens its following wait from 1.9 s to 1.8 s. Its extra PressW uses another 0.1 s, so the total grows by 0.1 s. The companion script needs the same treatment. It must also send the door's exit before moving on, because otherwise the door would still accept W when the player later presses it at the goal.